The overlap check for time entries lacks a test pinning down which entries count as overlapping. An entry that shares any stretch of time with an existing one should be flagged. One that only starts where another ends should not, so back-to-back bookings stay allowed.

CheckTimeEntryOverlapping in the TimeEntryService decides whether a new entry collides with the user's other entries on the same day, and reports that through its boolean result. Nothing in this test class states how it treats the boundary cases. Those are exactly where an off-by-one comparison, inclusive where it should be exclusive, would slip through. I only want to lock the current contract down, not change the service.

I'll add one fact using a fresh user and a project booked through BookedProject. Several spans on a fixed day should all be reported as overlapping: one starting later, one ending inside, one enclosing the booked time, and one sitting inside it. A span from noon for two hours should not be, because it probably only touches the existing time at its edge. I'm assuming this from the spans, and I still need to confirm what the fixture books. Assert.True carries each span as its message so a failure names the case.